Keys derived from the abstract code business key cannot be created unless Code is set in the object initializer. Generic code that instantiates keys and assigns Code afterwards, such as a parameterless-constructor or `new()` path, does not compile. Those keys should be constructible that way too.

`AbstractCodeBusinessKey<DataTp>` declares `Code` as a `required` string. The compiler then insists that every construction site sets it in an initializer. A type with required members also cannot satisfy a `new()` constraint, so a derived key probably cannot be built generically and filled in later. The fix that fits this is to drop `required` from `Code` and keep it a plain settable property. Adding a constructor that takes the code would break the same parameterless path. `SetsRequiredMembers` only suppresses the check for specific constructors.

Without `required`, `Code` can be null until something assigns it. `GetHashCode` still computes `17 * 23 + Code.GetHashCode()`, so it throws on a null `Code`. The comment that blames this on `required` has to be reworded to say only that `Code` is expected to be non-null and that a null `Code` throws. Since the class uses nullable annotations, the compiler may now warn that the non-nullable property is uninitialized. That needs a look.

The `Equals` override's handling of a null `Code` also needs checking. A test should construct a derived key without an initializer, set `Code` afterwards, and confirm that two keys with equal codes are equal and hash alike.